Events are dispatched with bare numeric ids such as 1006 when a purchased story starts playing. These magic numbers are hard to read, easy to mistype, and hard to match against their listeners. Every dispatch and listener should use the named event ids instead.

In this file, playback of a goods item goes through AlbumPlayer.PlayMusic in one place and MusicNativePlayer.PlayMusic in another. After either call, the code dispatches event 1006 with a payload of book_id, "#", and the goods id. In the AlbumPlayer path this happens only when user_goods is true. In the native path it happens inside the else branch. Nothing at the call site says what 1006 means. Other files use 1005 for a role shape change and 6001 for login, so the numbers are easy to confuse.

I am switching these calls to the named id GlobalEventId.LISTEN_STORY_ENDED, the same way other files are moving to GlobalEventId, DownloadEvent, and similar names. The payload and the conditions stay exactly as they are. I still need to check that the constant's value is really 1006, so that listeners registered under the old number keep firing. A test should confirm that the event id and the payload format are unchanged.